The TreasureBar overhead bar code is hard to read. A variable named `ddd` holds the projected UI position, and small helpers take needless steps, such as a temporary that is first set to zero and then overwritten, or a result that is stored only to be returned. Please tidy this up so the code matches its sibling bar components and says what it does. Runtime behaviour must not change.

Right now TreasureBar's update path projects the parent's position plus `transform.up * offset.z` to screen space. It converts that point through `ScreenPointToNGUIInScreenWithoutAnchor`, keeps the result in `ddd`, sets z to 0, and writes `transform.position` only when the point differs from `lastPos`. The name `ddd` says nothing. The helper creates `tempPoint` as `Vector3.zero` and then immediately assigns it the result of `uiCamera.ScreenToWorldPoint`. The factory method likewise stores the result of `InitInteractInfoBar` in `ret` and then returns it. I'm making the same cleanup in the other bar classes, so TreasureBar should follow the same pattern.

I'll rename `ddd` to `uiPos` and return the helper and factory results directly. Those are the smallest changes that make the code clear. Merging the update logic into a shared base class is tempting because the classes are so similar. That would be a larger structural change, and it isn't needed just to improve readability. Nothing observable changes: the z-flattening, the `lastPos` equality check, the Instantiate offscreen position and the null guards all stay as they are. No test is really needed. A quick check that the bar still follows its parent and still skips writes on frames where it hasn't moved is enough.